Exif reading from JPEGs gives wrong or missing tags in several common cases. Values wider than 16 bits come back truncated, so a LONG of 70000 or a rational with large parts is misread. Files in big-endian ("MM") byte order return garbled SHORT values. An APP1 segment that starts at an odd byte offset, for example after a 5-byte comment, is not found. Tags should be read correctly whatever the byte order, field width or segment position, so that callers can trust the values they get back.

The shared helpers read too little. GetUIntValue and GetIntValue read with ToUInt16 and ToInt16, and the rational readers do the same. Any LONG, offset or rational part above 16 bits is truncated. I am widening them in the base class to 32 bits. That breaks the places in this file that lean on the old narrow reads. TagId and TypeId come from 2-byte chops through GetUIntValue, and a 32-bit read of a 2-byte array throws. They have to use GetUShortValue. The entry count uses GetIntValue, so it should use GetShortValue cast to int. That keeps the existing bounds check against bytes.Count meaningful. The UShort case in the text conversion should read GetValue<ushort> rather than uint, so it does not pull in the field's padding bytes.

The big-endian problem is in SortIFDFieldBytes. It reverses the 4-byte value field as one unit. That is right for an offset or a single LONG. It is wrong when the field holds SHORTs or bytes packed left-justified: reversing moves a big-endian SHORT into the wrong half. I could fix this at the read side per type, but the sort step is where order is normalised. So I decide there. I look up the type code in IFDTagTypesDictionary. If the element is narrower than 4 bytes and count times element length fits in 4, I swap element by element. Otherwise I swap 4 bytes as before. Unknown types fall back to 4. The product is done in long so a huge count cannot overflow into a false fit.

The segment search has an else branch that bumps i again on top of what is probably the loop's own increment. So it only tests every other position and misses markers at odd offsets. Dropping that else fixes it.

Separately, the file is opened with the default FileMode.Open share mode. That fails when another reader holds it, so it should open read-only with FileShare.Read.

Tests should pin down several things. A big-endian JPEG with APP1 after a 5-byte comment should yield a LONG of 70000, a SHORT of 6, and a 4-byte ASCII value intact. Reading should still work while another handle has the file open. GetValue should honour the full width for short, uint, int and rational.